The vertical moving platform keeps its leg state in a flag called isFacingTop, and the name misleads. The flag is false on the outward leg and true on the way back, whatever the platform's set direction. For a platform set to move down, "facing top" being false means it is heading down, but for one set to move up it means the platform is going up. Readers have to work out the meaning from the turn conditions. The flag should be named for what it actually tracks. Platform motion, turn points and sound timing must stay exactly as they are.

In MovePlatformY the boolean starts false. In the moveUp branch the platform flips it when it rises more than distance above posY on the outward leg, or when it drops below posY on the way back. The velocity sign follows the flag, so true sends the platform down. In the other branch everything is mirrored: true sends it up. The flag does not describe which way the platform faces. It only records whether the platform is on the leg back toward its start. The existing comment already says "false is the outward leg", so the name is the real problem. isReturning says exactly what the flag means in both branches.

I could instead split the flag into a direction value or derive it from velocity. That would change the logic and risk changing the turn thresholds or the delay handling, and I want a pure rename. The sound selection also reads the flag. In the moveUp branch soundDown plays when it becomes true, and in the other branch soundUp does. Under the new name that reads correctly: the sound matches the return leg's direction. The guard stays keyed only on soundUp and aud, and the rename does not touch it. The field is private, so nothing outside the class should refer to it. I'll still search for the old name in case some other code uses it.

MovePlatformX has the same misleading isFacingRight flag, in its Update turn logic and in the platform speed it passes to PlayerControl. I'll rename it the same way so both platforms read alike. Nothing should behave differently, so a check only needs to confirm unchanged turn points, velocities and sounds in both modes.